The code-model element type is still called CodeElement2, which tells a reader nothing about what it is. It is used across the history, code map, tagger, outlining and span helpers. It should be renamed to a descriptive name everywhere, with no change in behaviour, so the code reads clearly and stays consistent.

In RecentItem, the public GetCodeElement and its private overload that takes a BufferMethodTracker both return CodeElement2. The overload loops over tracker.GetAllNodes() and compares SymbolKeyFormatter.FormatKey(element) with ID, and returns null when nothing matches. The only problem is the name. The type is the project's own code-model node, and a name that looks like a versioned interface says nothing about that. I am renaming the type to CodeModelElement, not wrapping it or adding an alias. An alias would leave two names for one concept. The matching logic, the null result and the traversal stay exactly as they are. Only the declared types change.

This has to happen in every place that names the type in the same change, or the build breaks. Those places include the GlobalHistoryController caller that stores the result of GetCodeElement, CodeMapItem's field, property and ResolveCodeElement, the CodeElementTagger loops and CollectElement, CodeElementSpans, CodeMapOutliningSync's dictionary, and ClassificationTextViewManager. GetAllNodes also has to return the renamed type, so BufferMethodTracker itself probably needs a look. A compile is the main check here. Beyond that, a history lookup test should show that a matching ID still resolves and an unknown ID still returns null.